The VX stereo output panel, with left/right delay sliders and mute checkboxes, no longer lines up with the rest of the UI. It still builds its sliders, labels, checkboxes and panel from VX-specific and older Windows.Forms control types, while the KX, MX and single-channel VX panels are moving to one shared set of controls. It also still refers to the old output-parameter name for mute. The panel should compile against the shared controls and the current parameter names, look and behave the same as before, and carry no leftover imports, so that control fixes land in one place.

Right now this panel's InitializeComponent creates sliderLeftDelay and sliderRightDelay as GARDENIA.UI.VX.HSliderParam. It creates the two delay labels, the two mute checkboxes and panelDelayAndMute from GARDENIA.Windows.Forms (gtLabel, gtCheckBox, gtPanel). Both labels get their right alignment through GARDENIA.Windows.Forms.gtLabel.AlignMent.Right. UpdateOutputParamUI switches on Core.OutputParam and has empty cases for Delay and AllMute, and the doc comment above it names those two. The file also imports GARDENIA.ProController, GARDENIA.Professional, GARDENIA.Windows.Forms and a dspcolor alias for GARDENIA.Color.DSPColorAgent. None of these seem needed here once the control types are fully qualified somewhere else.

The need comes from the sibling panels. The KX panel is dropping GARDENIA.UI.Common, the MX panel its GARDENIA.UI.MX copies, and the single-channel VX panel gtUI, all in favour of HSliderParam, gtLabel, gtCheckBox and gtPanel under GARDENIA.UI. If this panel keeps its own copies, it is the one left pointing at types that are probably being retired. It would then break or quietly drift from the others. The mute member of OutputParam is probably being renamed to Mute elsewhere in the same effort, so the AllMute case has to follow. I also want the comment to say Mute, so it doesn't lie.

I considered putting a using for GARDENIA.UI at the top and using short type names. The designer code is written with fully qualified names, though, and the designer tends to rewrite it that way. So I'll replace each qualified name directly, including the AlignMent.Right references, to match what the KX and MX panels now do. For the imports, I'll drop ProController, Professional, Windows.Forms and the dspcolor alias, and keep System, Windows.Forms, Drawing and the VX modules namespace. Before removing each one I need to confirm nothing else in the file still uses it, especially dspcolor, which could be used in painting code.

What else has to change: the field declarations for these seven controls, further down, almost certainly still use the old types. They must be switched too, or the assignments won't compile. The MX panel needed the same fix to its fields. The Delay and Mute cases must stay empty, because this panel doesn't react to those parameters here. I must not turn the rename into new behaviour. I should also check that no other case in the switch, or any other handler in the file, still names AllMute or the old control namespaces. The .resx or designer metadata may carry type names as well, and that is worth a look.

For verification, the main thing is that the project builds with this panel included. Constructing the panel should also give two sliders, two right-aligned labels, two mute checkboxes and the container panel, with locations and colours unchanged. A test should pin down that calling UpdateOutputParamUI with Delay or Mute leaves the panel's state untouched and throws nothing. It should also check that the remaining parameter cases still update the UI as they did before.